Replication lock calls pass bare integer event codes such as 703, 100, 9010 and 3101 to OperationHost.LockEntity. Readers cannot tell which event each number stands for, and a mistyped code goes unnoticed. Each lock should name its event so intent is clear and checkable.

Here the three standard list forms, DispForm.aspx, EditForm.aspx and NewForm.aspx, are each locked under parentWeb.EntityId with the literal 703, IgnoreEvent true and ForceAdded. The comment says "the same event code" but never says which event that is. The same pattern of magic numbers appears in the list, navigation, web, content type and look-and-feel locks. I am replacing 703 with the web file add member of the EventIds enumeration, cast to int, because LockEntity still takes an int. That keeps the call signature and the lock keys as they are, as long as the enum member's value really is 703.

Changing LockEntity to accept the enum would be neater, but it would touch the host interface and every caller at once. The cast is the smaller step. The other call sites get the same treatment with their matching members. What needs pinning down is that each enum member equals the literal it replaces, for example WebFileAdd as 703, ListAdd as 100 and SiteNavigationUpdate as 9010. A test asserting those values would catch a drift, because a silently renumbered member would stop locks from matching events and let replication loops back in.